Abnormal state IDs should start at 1, with Panic first and Seal last, instead of 0. Looking up a state's display name has to keep working under the new numbering: every state returns its own master-data name, and none is off by one or out of range.

Today the name lookup in AbnormalStateIDUtil casts stateID to uint and uses that one value twice: as the index into the abnormalStateName cache, and as the argument to AbnormalStateModelBuilder.BuildByAbnormalStateID. The inline comment says this only works because the minimum ID is 0. Once Panic becomes 1, the cache index shifts by one. Seal would then index one past the last slot, and slot 0 would never be used. Passing the index to the builder would also stop meaning "the state ID".

So I separate the two uses. The index becomes stateID minus AbnormalStateIDMin, and the builder receives stateID itself. I subtract the minimum rather than a literal 1, so the lookup still holds if the numbering moves again. I still need to check that the builder accepts the enum value, and that AbnormalStateIDMin, the maximum, and IsValidAbnormalStateID now cover 1 through Seal and reject 0. A test should check that Panic and Seal each return their own names, that a second call hits the cache, and that 0 is treated as invalid.